The eye-tracker availability check creates a Stream Engine API context and device handles but never releases them. As a result, the native resources stay open for the life of the process. The check also cannot be run again from a clean state, for example after the set of connected trackers changes or between test cases. I want a way to release everything the check created, and it must be safe to call from a finalizer. The next availability check should then start fresh.

Today `IsEyeTrackerAvailable` keeps the API context in the static `_apiContext`. For each URL it enumerates, it creates a device, skips the URL if that fails, and then reads the device info to check the model. Nothing holds on to the successfully created device handles, and nothing ever calls `tobii_device_destroy` or `tobii_api_destroy`. The handles leak, and the context probably lives on indefinitely. Any later call then works against stale state instead of probing again.

I'll keep every successfully created device in a static `_devices` list, added right after the create-failure `continue`, so only real handles are tracked. A new public `Cleanup` destroys each device, clears the list, destroys the context if it is non-zero, and sets `_apiContext` back to `IntPtr.Zero`. The next `IsEyeTrackerAvailable` call then creates everything again.

Gaze interaction helpers will call `Cleanup` from their finalizers. The factory creates a fresh helper on every `Create`, so old ones get finalized on the finalizer thread while a probe may be running elsewhere. For that reason I mark both methods `MethodImplOptions.Synchronized`, which locks on the type for these static methods. A simple lock is enough here; a dispose pattern would depend on callers remembering to use it. `Cleanup` must be idempotent, and it is: the list is cleared and the context is checked against zero. The helper finalizers that call it still need wiring up elsewhere.

A test against the stub stream engine should pin down several things. With no devices, the check returns false. After `Cleanup`, adding a device whose model differs only in case (`is5_gibbon_gaze_13`) still returns false. After another `Cleanup`, adding `IS5_Gibbon_Gaze_13` returns true. The test should always call `Cleanup` in a finally block and clear the stub's device list.